The memory diagnostics endpoint on the local web server reports figures that cannot be trusted. Most of its cache numbers are estimates built from string and array lengths. The pet image is sized at a flat four bytes per pixel. The GIF cache count only appears when the cache path matches a settings-file path, so it almost always reads zero. Anyone reading that JSON gets a misleading picture of memory use. I want this diagnostics snapshot retired from the server so it no longer returns those numbers. The logbook read and other handlers should keep working as before.

Right now HandleMemoryDiagnosticsAsync builds an anonymous payload and writes it with no-store caching. The payload holds managed memory from GC.GetTotalMemory without a forced collection, the working set, two state-machine counters from Program, the flight-ready icon cache estimate, and my own sums for the icon candidate paths, the pet state cache, the pet GIF cache and the pet image. Only the first two figures are measured. Everything else is a counter, or arithmetic on string lengths and byte-array lengths, or a width times height times four.

The GIF figure is the clearest sign the snapshot is unreliable. It counts _petGifCache only when its path equals Path.Combine of the log directory and "petSettings.json", compared case-insensitively. A GIF cache keyed to a settings JSON path looks wrong, so that field probably reports 0 nearly all the time. I could fix each estimate in turn, for example by matching the real GIF path or reading the actual pixel format of _petImage. That would keep alive an endpoint whose whole purpose is guesswork, and the runtime figures can be had from normal profiling tools. So I remove the handler outright rather than patch its numbers.

Removing it has knock-on effects I still need to check. The route that dispatches to this handler has to be dropped from the request switch, or the build breaks. After removal, StringBytes, ByteArrayBytes, FlightReadyIconCacheEstimatedBytes, Program.RequestStateMachineCount, Program.GsxStateMachineCount and ActiveExternalCallSessionCount may have no other readers. I need to search for each one before deciding whether to delete it. ByteArrayBytes stays for now, since I can't yet rule out other callers. The System.Reflection.PortableExecutable import has nothing using it, so I drop it as tidy-up. The broader cleanup in the same pass also retires the turnaround action handler, renames the Debug request type to LastState and adjusts several call sites. I keep those consistent rather than mixing old and new names.

In the same file I give revisionOnly on HandleLogbookReadAsync a default of false. Call sites that want the full logbook body can then omit the argument, and only the polling route needs to pass true. Behaviour for callers that already pass the flag explicitly is unchanged. The revision header and the small-versus-full response split stay as the method's doc comment describes. I need to confirm that every caller meaning "full body" either passes false or now relies on the default, so none silently switches to the revision-only form.

For tests, I want a check that requesting the former diagnostics path no longer returns the memory JSON. Instead it should get whatever the dispatcher does for unknown routes, which still needs a look. I also want the logbook read covered both ways: the revision-only call returns the small form with X-LanroNor-Logbook-Revision set, and a call without the flag returns the full body. Finally, a build with warnings as errors should confirm that nothing still references the removed handler or the unused import.